The multiplayer race-only test over favourite tracks only checks the case where the host finishes alone among three players. The other players never cross the line and show "-." for rank. So nothing checks what happens when a full field finishes: finish order, per-race points, ranks, the overall standings page, and the lobby totals after the last track. The test should use a fourth player and have everyone finish in distinct places, with the host last. That way the result screens and accumulated points are pinned down for a realistic race, not just a solo finish.

Today the test joins Bob and Carol to Alice's server and picks two favourite tracks. After the start it waits a fixed "frames 300" and has only Alice drive with "hold w 150". The assertions follow from that: "1st Place ... 2 Points" in the start info, "+2" and ranks " | 1. | -. | -." on the first result page, overall "2 | 0 | 0", and lobby totals "4 | 0 | 0" after both tracks. Only the host's finish, and the points scale for three players, are really covered. Ranking among several finishers, and points for places below first, are never checked.

I want a fourth peer, Dave, so the point scale changes visibly. With four players the start info should read "1st Place ... 3 Points". I need a third Peer field, disposed with the others. The Until helper must also step it with "frames 5" alongside the other two, otherwise Dave's client stalls while the host waits.

The fixed 300-frame wait before driving is fragile, because it guesses when the countdown ends. I'd rather wait on the host's ControlDrive.allow_drive on the main camera, then send input. Once driving is allowed, each peer gets "hold w 200" and Alice gets "hold w 150". The intent is that all three peers finish before Alice, so she lands in fourth. Probably the peers' runs advance while the host is still being stepped, so they cross first. That ordering is the part I most need to confirm holds up across runs. If Alice occasionally beats someone, the name order and points assertions will flap.

With everyone finishing, the first result page should list names by finish order: "Page 1/2 | Bob | Carol | Dave | Alice". Race points should be "+3 | +2 | +1 | +0" and ranks " | 1. | 2. | 3. | 4.". Last place earning zero is an edge worth pinning, since it's easy to get an off-by-one in that scale. On page 2 the overall points should read "3 | 2 | 1 | 0". I'm dropping the page-2 rank check that only made sense when most players had no finish. Before, page 1 used "-." for the non-finishers while page 2 showed " | 1. | 2.", so that assertion no longer carries meaning.

The second track keeps its existing flow, where only Alice drives. She should take first and the 3 points, so the lobby totals become "3 | 3 | 2 | 1". That checks that points accumulate across tracks per player, not per finish slot. The restart check, that player_points[0] resets to "0" on a new game, stays as it is. The test name changes to say four players.

What the test should pin down, then, is several things for a race where every player finishes:
- the first-place points shown in the start info
- the finish-ordered names on the first result page
- per-race points descending to zero for last place
- sequential ranks
- the overall standings after one track
- the lobby totals after two tracks

Together these show the whole scoring pipeline for a full field, in a way the old solo-finish case could not. If any assertion fails I'll check ordering and timing first before suspecting the scoring code.